The Car code sends its Photon events with bare byte literals such as 61 and 66, and those numbers mean nothing when read. They can also drift from the codes PhotonManager handles on the receiving side. Every car event should go out under a name that visibly matches the receiver's player codes. The bytes on the wire must not change.

This part of Car raises two kinds of events. While a migration is queued (Game.Instance.MigrateQueued) it sends event 61 with no payload. When the car enters or leaves the shop outside the tutorial scene, it sends event 66 with true or false. Nothing in the call says what 61 or 66 stand for, so a reader has to cross-check PhotonManager's handler by hand. The same problem runs through the other Car partials, which send 48, 50, 52, 53, 58, 62, 63, 67 and 68, and through UISelfDestruct, which uses the small Car.RaiseEvent enum that holds only RequestSelfDestruct = 60.

Growing that Car-local enum would leave two sources of truth. I want the sender to use PhotonManager.EvtCode.Player directly, so sender and receiver share one definition. That means the Car.RaiseEvent enum goes away, and every partial plus UISelfDestruct moves to the same names. The key check is that MIGRATE_RESPONSE resolves to 61 and USE_SHOP to 66, with the matching values for the other calls. Payloads, the reliability flag and the options stay as they are. A test should confirm each constant's byte value, so the wire protocol is unchanged for clients that are already running.